This dressup screen class has built up compiler noise that hides real warnings. It has unused locals, such as saved camera clear flags that are never restored and a key pulled out of a dictionary pair and never read. It has redundant casts to Texture and GameObject, and it stores values in temporaries only to return them on the next line. Clean these up so the file builds without unused-variable warnings and reads more directly. Runtime behaviour must stay exactly the same: the same textures are assigned, the same objects are instantiated and parented, and the captures return the same data.

The class compiles, but several spots produce warnings or just add clutter. CaptureScreenBySize and CaptureScreen both read pCamera.clearFlags into tClearFlags and then overwrite the camera's flags with SolidColor. The saved value is never read again, so the compiler flags it. In the collider-building loop over tDic, `string key = tPair.Key` is assigned and never used. In the category setup, the else branch fetches a ScrollRect via GetComponentInParent into tTargetScrollRect and then only calls SetHeight(700) on tCategoryGridGroupRect.

The unused clearFlags local suggests an alternative: actually restore the camera's clear flags at the end of each capture. That would change how the cameras behave after a capture, and this task is explicitly behaviour-neutral. So I drop the dead local rather than complete the intent it hints at. Whether the cameras ought to be restored is a separate question and deserves its own look. The ScrollRect lookup is the one removal that is not purely syntactic, because GetComponentInParent is a call. It is a plain query with no side effects, though, so dropping it loses only some work done at setup.

The casts are redundant. Instantiate on a GameObject prefab through the generic overload already returns GameObject, so `as GameObject` does nothing. That applies to the category prefab, both item prefabs, and mDiapersPrefab. The latter probably is typed GameObject; I should confirm its declaration, because if it were typed as Object, removing the cast would fail to compile. The `(Texture)` casts on pTargetTexture and tBibTexture upcast a Texture2D, or at least a Texture subtype, to the mainTexture property type, so the assignment works implicitly.

The temporaries are plain inlining. repTexture in both capture methods just aliases tTexture2. DestroyImmediate runs on tTexture1 between the alias and the return, so I return tTexture2 directly and keep the destroy call before the return. getColor builds a Color into c and returns it. getAlpha computes 1 + pColorWhenZero - pColorWhenOne into repFloat and returns it. In the drag handler, tRoleZ is declared, a copy of the camera position is taken into the oddly named local mCameraPos, and z minus 0.3 is assigned on a later line. This collapses to a single initialization from Camera.main.transform.position.z. Reading Camera.main once either way keeps the semantics the same.

The edge cases are ones I must not disturb. getColor still divides by a, which can be zero when black and white renders differ by a full unit. That behaviour is unchanged and out of scope here. The diaper still gets parented to mHeadBipTrans even if it is null, and the comment about that stays. No other files need changes, since every edit is private to method bodies and no signatures move.

For verification, the captures are the part worth pinning down. A test, or at least a manual comparison, should check that the alpha capture for the bib icon produces identical pixels before and after. It should also check that the camera is left with SolidColor clear flags after a capture, as it is now. getAlpha and getColor can be checked numerically, for example that equal inputs give alpha 1 and unpremultiply correctly. Beyond that, a clean build with the unused-variable warnings gone is the main acceptance signal.